When a feature type has no matching XSD definition, the error names only the type (or feature class). When several schemas are loaded, users can't tell which one was searched. The message should also name the schema's target namespace.

Right now both places in FeatureMapper that throw Error_XsdFeatureDefinitionNotFound pass a single argument. ToArcGIS passes feature.Type when feature.Schema or its Mapping is null. The export path passes fcName when no XSD feature's Mapping.GdbFeatureClass matches. Neither message says which schema was consulted. I'll pass the namespace as a second format argument and leave the message's meaning alone rather than add a new resource string. The resource text probably needs a {1} placeholder. The GmlParser call site that raises the same error should also be checked so all three stay consistent.

In ToArcGIS the schema itself may be null, so I use feature.Schema?.TargetNamespace. String.Format renders null as empty, so the message still formats. In the export path I use xsdSchema.TargetNamespace, which the next call already passes to WriteFeature. Tests should format the resource with the name and namespace and compare the exact message text.